When someone edits a price in the LV base view (for example the wage price lohnPreis1 of a row) from inside the Rechnungskonzept window, and then closes the view, the edit should be kept. Reopening the Rechnungskonzept for the same customer and order must show the changed value, and the KonzeptBasis table must hold it. This needs a regression test so it stays that way.

The tests here drive the real UI. They seed a job with Auftrag and insert rows into ZenlaTo directly, open the main window, and then operate dialogs through Bediene, Feld and Aufruf. Dispose deletes the KonzeptBasis and Rechnungskonzept rows for a fixed list of ids, 91931 to 91937. A new scenario needs its own id, so I am adding 91938 to that list. Otherwise its KonzeptBasis row would leak into later runs and the INSERT could collide or skew other tests.

The scenario seeds one KonzeptBasis row with lohnPreis1 = 10 and opens Rechnungskonzept. Inside it, the LVBasisAnsicht is opened and the lohnPreis1 cell of the first grid row is set to 12.5. The test then invokes button_LVBasis_Click through reflection, because that button is visible to only three user accounts and the test user probably cannot click it. Setting Cell.Value directly may not fire the same edit events as typing, so the saving path has to cope with values written programmatically. After reopening with OeffneRechnungskonzept("F-91938", "A-91938"), which probably runs its own load-and-save cycle, I assert on the database value rather than the grid. That pins down that closing does not discard the change and that reopening does not overwrite it with stale data.